The statistics pages (monthly summary, daily log, countries and the rest) have no tests against real processed data. Only the site fixture can start the site and sign a test in. That fixture runs on a hand-seeded database, while the fixture that runs the service over sample logs never starts the site at all. I want to sign in as a domain's owner on a site that is serving the logs the service just processed, and check the pages against those figures. That would cover the path from raw log to rendered page, which matters most and is untested today.

Today the site fixture, SiteRun, does the site work itself. It writes the tests' own sign-in page and opens it to all users with a location element in web.config. It runs site.sh with SITE and PORT to start the site, offers SignedIn for a forms-ticket browser, and in Dispose stops the site and deletes Root + ".run". ProcessingRun also derives from Installed. It seeds two domains and country ranges, starts the service, and waits for the run to end. It never serves pages, so nothing checks what the pages make of processed logs.

I could copy the SiteRun pieces into ProcessingRun, but two copies of the site.sh handling and the sign-in page would drift. I'd rather move them into Installed. The constructor writes testlogin.aspx and adds the location element while it already rewrites the configs. StartSite(port) records SitePort and runs the script, and SignedIn builds its browser on SitePort. SiteRun shrinks to its mail settings plus StartSite(Port). ProcessingRun calls StartSite on its own port once the service run has ended.

The location element is added inside the existing loop, so eStatsService.exe.config gets it too. The service probably ignores it, but I still need to check that. Dispose has to cope with installations whose site never started, so the stop and the .run cleanup run only when SitePort is non-zero. The site is stopped before the service is killed through its lock file. The order differs from SiteRun's old Dispose, which called base.Dispose before deleting .run, so that needs a look too. ProcessingRun also needs a country range covering 127.0.0.1, where www.stats.test is. Otherwise the pages' country figures won't match the processed data. Renaming the first domain to stats.test keeps it apart from the example.com addresses.

For tests, the stats classes and ServiceTests share ProcessingRun through a collection fixture, so the service runs once. The tests should pin the month's daily bars and totals, year bars scaled to the busiest year, the daily log's summary and top lists, and the "No logs were processed" text for an empty day. They should also pin country hits, data, visitors and share. In SiteTests, aug2006.htm should show that the log page's Page_Load actually runs, not just that the page is named.